The cuvette storage serializer can read stored cuvettes back but cannot turn a cuvette into bytes for saving, so the storage actor cannot persist cuvettes. Cuvettes should round-trip through the same protobuf format the other stored resources already use.

The Serializer in CuvetteStorageActor implements ItemStorageActor.ISerializer<Cuvette>, but right now it only rebuilds a cuvette from stored bytes under a database id. It has no member for the write direction. The solvent and leak-check serializers get the same fix, which suggests the interface now expects a Serialize member on each implementer. I plan to convert the domain cuvette with D2P.makeCuvette and call Google.Protobuf.MessageExtensions.ToByteArray on the resulting message. That keeps it a plain public method, matching the solvent one, not the explicit interface form the colour store uses.

The import also needs fixing. Cuvette is nested inside Cuvettes, so the import has to become a using static on TORRETO.DynamoCore.Common.Cuvettes for the bare name to resolve. A test should serialize a cuvette and read it back through the existing deserialize path. The rebuilt value should match the original, with the id taken from the one passed in.